When a user adds an archive search rule from the add menu, the selected query gets no criterion of that rule's type. The rule's property views then have nothing to edit, and the search ignores the new rule. A freshly added rule should start with a fresh criterion in the selected query.

Right now OnSetDataSource only casts DataSourceObject to ArchiveDataSource and stores it in Source. Nothing puts a criterion of type TCriterion into the query. A rule the user has just added therefore has no backing object: its property views edit nothing, and the search never sees it. IsJustCreated is what separates a rule picked from the menu from one being rebuilt around an existing query. I want to seed a criterion only in the picked case, so rebuilding a rule doesn't overwrite a criterion that already exists.

I'll build the criterion through CriteriaBuilder's generic Build<TCriterion>, which needs the Builder namespace import, and hand it to the existing setCriterion. I won't construct the criterion directly, since the builder probably applies defaults. I'll guard on Source being non-null and SelectedQuery.Value being set, because either can be missing. A test should check that a just-created rule adds exactly one criterion of its type, and that a rule that isn't just created leaves the query untouched.